The Alberta climate rebate's quarterly income-over-base amounts for January and April are computed from the wrong family income. Right now both use the same GSTB family income figure as the October line. Each quarter should instead use the family income that applies to its own payment date. Because of this, people whose income figure differs between quarters get the wrong January and April reductions, and so the wrong rebate. The same mistake exists in the New Brunswick and Saskatchewan GST credit calculations. Those should be corrected the same way so that all three programs give matching results.

Today ABClimateRebate_IncomeOverBase_Oct_Script, _Jan_Script and _April_Script all read GSTB_FamilyIncome2 from the GSTB element. Each subtracts its own base amount (ABClimateRebate_BaseAMTOct, BaseAMTJan, BaseAMTApril), floors the result at zero with Context.Maximum, divides by 4 and rounds to 2 places. The comment above the October script describes this as intended: October, January and April all share GSTB_FamilyIncome2, and July uses ABClimateRebate_FamilyIncome1. The base amounts already vary by quarter, but the income does not. The numbered income fields look like they map to quarters: 1 for July, 2 for October, and presumably 3 for January and 4 for April. So January and April are probably just copies of the October script that never got their income reference updated.

My fix is to point the January script at GSTB_FamilyIncome3 and the April script at GSTB_FamilyIncome4. I'm renaming the local variables to match so nobody misreads them later. I'll keep the max/divide/round logic exactly as it is, since only the income input is wrong. October stays on GSTB_FamilyIncome2. The comment needs to say that each line uses the GSTB family income for its own date, because the old wording would now be false. I'm not going to make up a separate climate-rebate income field. The October line already borrows GSTB's value, so continuing to use GSTB keeps the source consistent. I still need to confirm that GSTB_FamilyIncome3 and GSTB_FamilyIncome4 exist and are filled in for the right periods. If they come back empty or zero, January and April would quietly show full base headroom.

NBGST and SKGST have the same pattern, with FamilyIncome2 used for January and April. I'm fixing both alongside this one so the provincial credits stay consistent. For tests, I want a case where income 2, 3 and 4 all differ. It should check that January reflects income 3 and April reflects income 4, with October unchanged. I also want a case where income falls below the base, to confirm the result floors at zero. The rounding of the divided-by-4 result to 2 places should be checked too.